The read-only total value field on the note consultation form shows amounts badly garbled instead of the Brazilian format. A value like 1234.56 should read "1.234,56", with dot thousands grouping and comma decimals, so users can read invoice totals correctly.

The DisplayFormat.FormatString on txtValorTotal is "#.###.##0,00". That writes the pt-BR separators literally, but .NET custom numeric format strings treat '.' as the decimal-point placeholder and ',' as the group separator or scaling marker, then substitute the culture's symbols at format time. So the first '.' becomes the decimal point, the extra dots are ignored, and the comma near the end no longer means decimals. The result is nowhere near "1.234,56". The right fix is the culture-neutral pattern "#,##0.00". Under pt-BR it renders as "1.234,56". I could hard-code literal separators with escapes instead, but that would break the field under any other culture.

The Numeric mask type and the right alignment stay as they are. Other money fields probably use the same pattern and still need a look. The test should format 1234.56m with the field's own FormatString under pt-BR and expect exactly "1.234,56". That test probably belongs in the consultation test for frmConsultaNota.